When the portal answers a log upload with "Error: Invalid security key" (for example because the player's serial is not registered yet), the player marks the key invalid and keeps its local logs, which is right. But it never recovers. Once the serial is registered on the portal, the scheduled retry should carry on with the normal download, clear the invalid-key state, and fetch the player's schedule. Today a newly installed player stays stuck until someone intervenes. The test for this case should also run against the real test portal, not a hand-scripted listener on a fixed port.

The current test for the error answer runs an HttpListener on a hard-coded local port. It scripts two replies, "success" for the connection test and then the "Error:" line for the upload, and then stops the listener. That setup can only prove that the routine gives up: the retry five seconds later finds no portal, MakeConnection returns, IsConnectionStart is false and no .vxml exists. It says nothing about what happens when the portal comes back with the serial registered. That is the case that matters in the field, and it is where the player probably still treats InvalidSecurityKey as sticky and never downloads.

I want the retry path after an "Error:" answer to behave like a fresh attempt. If the portal now accepts the serial, the routine should go on to download, and CommonFunctions.InvalidSecurityKey should end up false rather than staying set from the earlier failure. The player code that sets and reads that flag, and the code that decides whether the retry proceeds, still needs a careful look. Other places may assume the flag only ever goes from false to true. I also want the test to use the shared StartPortal helper. A fixed port is fragile, and a scripted listener cannot serve a real download afterwards.

The test should first make the portal reject the player. Renaming the serial's .param file under Sysparam seems to be the natural way to do that with the helper, since it is how the portal knows the serial. With the portal rejecting, the test waits for InvalidSecurityKey, checks that the log string mentions the invalid key, that the "kept" line survives in DwnldLst.log, and that no .vxml exists yet. Then it restores the file and expects the routine to finish within a generous join timeout, with the flag cleared and the .vxml present. The first wait gets a longer bound, because a real portal start is slower than a raw listener. The using for System.Net becomes unnecessary, and the method turns async to await the portal.